Reconnecting after a lost connection is covered by two overlapping tests: one among the lobby tests and one among the message tests. The lobby test should go away, and the message test should also verify the reconnect lands back on the server chosen at login, so the behaviour is pinned in one place.

The lobby test ALostConnectionReconnectsToTheServerChosenAtLogin logs in as a guest, records the connected server, simulates "server lost", clicks OK on adminMsgPanel(Clone), and checks that we are in MainLobby with the same server name and that currentServerLabel shows it. The messages test already drives the same lost-connection dialog and checks the level, a new SmartFox connection and IsConnected. The two mostly overlap, and the only extra assertions here are about which server we return to.

I'll drop the lobby test and fold its intent into the messages test. There I capture GameParams.Instance.GetCurrentServer().Name before "server lost". After reconnecting I assert that the new connection's port equals the lost one's and that MainLobby/currentServerLabel shows the captured name. Comparing ports, not names, pins the actual connection target rather than just the label. The messages test must still confirm no exceptions were logged.